Code that looks at a module's status keeps repeating its own checks for "is this module required" and "is this module off". Out-of-range status values are not always normalised first, so callers can disagree. One consistent answer is wanted. Evaluating handler options for a module code should also read naturally at the call site.

Today the status extensions offer `IsEnabled`, which is true for `Required` or `Enabled`, and `ToActualStatus`. Going by the enum's documentation, `ToActualStatus` reduces unknown values to the low bit. Callers wanting "required" or "disabled" have to compare raw values themselves. A raw comparison like `status == ModuleStatus.Disabled` misses `Forbidden` and any unnormalised value. I'll add `IsRequired` and `IsDisabled`, both of which normalise through `ToActualStatus` first. `IsDisabled` is simply the negation of `IsEnabled` on the normalised value, so `Disabled` and `Forbidden` both count. That keeps the two predicates from drifting apart.

I'll also make `EvaluateHandlerOptionModule` an extension on the module code string. Existing static calls keep compiling, so nothing else strictly has to change, but call sites could probably switch to the extension form. Tests should pin each of the four defined values against both predicates. They should also cover an undefined value such as 5: if it reduces to the low bit as documented, it should count as disabled and not required.